A customer's balance ignores their completed orders. Once an order is finished, its total drops out of what they owe, so an unpaid completed order looks settled. Completed orders should count as owed, and an unpaid one should show as debt.

Today `CustomerBalance.CountsAsDue` accepts only Offer, Confirmed and InProduction. A completed order's total vanishes from Due, while its payments probably still count toward Paid. The fix is to add Completed to that predicate and update the Due doc comment to match. The order detail screen also treats Completed as the case where the default payment is a refund of everything paid. That belongs to a cancelled order, so I switch that default to Cancelled. I also correct its comment, since refunding a finished order by default would contradict it now counting as owed.

The balance test should pin down the new behaviour. A completed GEL order of 150 adds to the offer's 300, giving Due 450 against Paid 100 and a balance of -350. A fully paid completed EUR order yields its own line with a zero balance, so there are three currency lines. The cancelled USD order still shows Due 0 with its 50 paid. I also pin `PaymentBalance.IsDebt` for a completed order with a shortfall (150 against 100). Its current handling of Completed still needs a look.